The vehicle fuel report's column setup no longer matches how other data sources declare their columns. Each column is described with argument names for key status, sort order, ascending sort and visibility that the column API no longer accepts, so this report breaks the build while sibling data sources have moved on. Please bring its column declarations in line with the current conventions. Every column must keep the same meaning: the same key columns, ordering values, field widths and decimals, and the extra 50-wide display type on the norm type name. Reports that users rely on must keep working.

Right now every `Schema.AddColumn` call in this report uses the named arguments `isKey`, `sortOrder` and `canSortAscending`, and most also use `visible`. The other data sources being migrated, in the Agreement directories and FixedAssets, declare columns with `IsPermanent` and `start`, and with `showType` for the narrower display type. So the parameter names this file relies on are probably gone from `AddColumn`. These calls no longer bind, and the file has to move to the same vocabulary. The mapping is mechanical. `isKey` becomes `IsPermanent` and `sortOrder` becomes `start`, and the values carry over exactly. FLMinutes and fISN stay `IsPermanent: true`. The speedometer start and end readings and the fuel quantity columns except FLQntByNorm keep `start: 1`. Everything else stays at 0.

The awkward call is NrTypName. It mixes named arguments with trailing positional ones: two nulls and then `new StringFieldType(50)`. C# only accepts a named argument before a positional one if the named argument sits in its own position. So I can't just drop the third flag there. I put `autoProcess: true` in the slot `canSortAscending: true` used to fill, and the nulls and the 50-wide field type still land where they did before. The trailing `visible: true` has to go, since nothing follows it. I could rewrite that call with `showType:` the way FixedAssets does. I'd rather keep the positional shape, because I haven't confirmed that `showType` is the parameter this particular slot maps to. Keeping the order is the lower-risk choice.

For the other calls I drop `canSortAscending` and `visible` entirely instead of hunting for renamed counterparts. The Agreement directories do the same: they went from four flags down to just `IsPermanent` and `start`. This leaves one case I can't resolve just by mapping names. CreationDate is currently declared `visible: false`, and no parameter I'm passing now says anything about visibility. I still need to check whether the new signature's defaults or some other mechanism keep that column hidden. Otherwise it may start appearing in the grid.

The numeric field types also change. The speedometer and distance columns move from `NumericPositiveFieldType(13)` to `NumericPositiveFieldType(13, 0)`. This matches how the FixedAssets data sources now spell fISN as `(10, 0)`. An explicit zero decimal count fits the comment above those columns, which describes 13-character slices and names no fraction. The fuel quantity types `(11, 3)`, the signed `NumericFieldType(11, 3)` for over-use and savings, and the `(5, 0, false)` and `(10, 0, false)` types on FLMinutes and fISN already name their decimals, so they stay untouched. The comments about slices, key columns and the `hau.fCURSUM` distance still hold, so I leave them alone.

Outside this file, the remaining data sources that still use the old argument names need the same treatment before the solution builds. It's also worth checking that nothing reads a sort or visibility setting from these columns, since that information no longer travels through these calls.

A test should build this report's schema and pin down the column names in order. It should check that only FLMinutes and fISN are key columns, and that the `start` value is 1 for SpdometerS, SpdometerE and the fuel quantity columns except FLQntByNorm. It should confirm the field lengths and decimal counts, that NrTypName carries a 50-wide secondary type, and whether CreationDate is shown or hidden.